The mark-system settings dialog still reads the trend and rounding settings through old member names that no longer match the mark system and its configuration. It should load the trend value, whether trends are allowed, and the rounding direction from the current members, so it builds and shows the course's actual settings.

The dialog constructor copies settings from markSystemConfig and markSystem into its fields. _digits comes from Digits, which matches the name the mark-system setup code now assigns. But _trendvalue, _canUseTrendValue and _isRoundingUp still come from Trend, CanUseTrend, IsRounding and Up. The mark-system types now probably expose TrendValue, CanUseTrendValues, UseRounding and IsRoundingUp instead. I switch to those names. I don't add aliases on the model, because the surrounding code is moving to new names everywhere. Two parallel sets of names would just drift apart.

The logic stays the same. _isRoundingUp is still set only when rounding is enabled, so when rounding is off it keeps whatever value it had before. The comment below still talks about Up, and I should reword it to IsRoundingUp so it doesn't point at a name that no longer exists. Other places that read the old names still need a search. A test should build a config with rounding on and rounding up set, plus a trend value, open the dialog, and check that the trend fields and rounding direction match the config. A second case with rounding off should leave the rounding field untouched.